The list-style code no longer builds: it compares against list-kind and level-type values under names that don't exist, and other files spell them differently. The names need to be consistent so the project compiles again and numbered and bulleted galleries keep matching styles correctly.

This class checks the selected list kind in two places. One is the getter that picks a "none" wrapper (BulletNone, NumberingNone, MultilevelNone). The other matches a simple list style by comparing style.Formatting.Level0.Type.Value to the level type. It uses ListType.Number, ListLevelType.Bullet and ListLevelType.Number. Other files use MultiLevel, Bulleted/Numbers or Numbered/Bullette for the same things, so they can't all compile against one definition. I'm settling ListType as an internal enum with None, Bullet, Numbered, Multilevel and Mixed. For level types I'm using BulletList and NumberList, which are probably what the rich-edit library exposes. That means renaming the references rather than adding aliases or casts.

The logic doesn't change: Bullet maps to BulletList, Numbered maps to NumberList, and other kinds still fall through to false. Every other file that names these members has to move at the same time. The underline-style case labels elsewhere need the same renaming. A test should confirm that a numbered gallery's "none" entry resolves to NumberingNone, and that a simple numbered style matches only when its first level is NumberList.